Notification handlers that look up an entry's email address and mobile number never actually get those values back. The lookup runs, but the local variables stay empty strings. Each handler then skips its email and SMS blocks, so submitted applications, appointment requests and similar events send no messages. The handlers need to receive the addresses that were looked up so notifications reach recipients again.

Right now each handler declares empty strings, for example vEmailTo and vSMSTo, and passes them into Utils.GetEmailSmsAddress with the table name and EntryID, then discards the awaited result. Strings are passed by value and the method is async, so it cannot hand the values back through those arguments. Async methods also cannot take ref or out parameters. The check `if (vEmailTo != "")` therefore always sees an empty string and no email is sent. I'm changing the helper so it returns both values as a tuple, and every caller deconstructs the awaited result into its own pair of variables. Another option is to wrap the values in a mutable holder object, but that would be clumsier and would touch more lines at each call site.

I'm keeping the existing argument list so the call shape stays familiar. The helper still needs a check to confirm it returns the passed-in defaults when no address is found. Every caller has to be updated, including those in other services and the ones that call through MyCode.Utils. A test should confirm that the returned email and SMS values land in the caller's variables, and that an entry with no address still comes back as empty strings.